The firmware update flow in the standalone app has two problems. The confirmation dialog shows the generic "app needs to update" text, when it should ask whether to update the console's firmware. After an update, the settings screen should show that the console now runs the new image: the current version should match the latest, the screen should say the console is up to date, and the update button should be hidden. The end-to-end test needs to check all of this so it does not regress.

Today the standalone test logs in, opens the machine firmware settings, taps btn_update_firmware, then confirms with positive_btn, waits 80 seconds, and takes a screenshot. It checks the old state: current version differs, latest is "12_3", the button reads "Update firmware", and installed=0. Afterwards it only checks that the dialog reached "Finishing the update…", that installed=64, and that the connected machine reads "Treadmill T10". Nothing checks the dialog text. Nothing checks that the settings screen reflects the new firmware. The confirmation fragment sets its message from app_needs_to_update, which is wrong for a console update, so I am pointing it at a dedicated update_firmware_message string. The string resource and its wording still need adding, probably under that name.

The test image the server hands out is now 66 bytes rather than 64, so the BLE downloader test expects a BinData length of 66. The console's reported state after the update should be "firmware=12 installed=66". In the standalone test I am adding a screenshot between tapping the update button and confirming, so I can assert on the message, "Update the firmware of your console now?". I search only the output after the "before" section, so the text cannot match anything earlier. For the final screen, I am pinning down three things: current firmware "12_3", the "Your console is up to date." result, and the update button marked gone. Whether the settings screen actually refreshes these values after reconnecting still needs a look.